The Windows service wrapper misreports some states. A service whose start type is Disabled is reported as Disabled even while it is still running or changing state, so callers see the wrong status. Every failure from querying, starting or stopping a service also comes back as the same generic exception, so "the service is not installed" looks the same as "access denied" or any other system error. Disabled should be reported only for a stopped service. Only a missing service should keep the generic error, and other failures should surface their real system error.

Right now `GetStatus` reads `controller.Status` first, which is what makes an uninstalled service throw `InvalidOperationException`. It then returns Disabled whenever `StartType` is `ServiceStartMode.Disabled`, whatever the status was. That is wrong for a service that is running or pending but has been switched to Disabled: it has not stopped, and treating it as Disabled hides that. Disabled should only replace Stopped. `Start` and `Stop` each open their own `ServiceController` and let its exceptions pass through unchanged.

`ServiceController` wraps almost every failure in an `InvalidOperationException` and puts the real cause, a `Win32Exception`, inside it. So callers that catch `InvalidOperationException` to mean "not installed" also swallow access-denied and other failures. I want the missing-service case (native error 1060, ERROR_SERVICE_DOES_NOT_EXIST) to stay an `InvalidOperationException`, since that is the documented meaning the existing comment relies on. Every other wrapped `Win32Exception` should be thrown as-is. I could copy a try/catch into all three methods, but one private helper that opens the controller, runs an action, and applies the exception filter keeps the three paths the same. A `when` filter leaves the missing-service exception and any exception without a `Win32Exception` inside untouched. Throwing the inner exception does lose the outer wrapper, which is fine because the outer one adds nothing.

Callers that catch these exceptions probably need a look, because they may now need to handle `Win32Exception` as well. Tests should pin down four things. A running service with Disabled start type reports Running. A stopped Disabled service reports Disabled. A missing service still raises `InvalidOperationException`. Any other wrapped Win32 error surfaces as `Win32Exception` with its native code kept.